On startup with a USB4000 detector, the calibration curve and gIntercept disagree, because the USB4000 wavelength shift is not reflected consistently in both. Results are wrong or inconsistent on that hardware. Startup initialization should produce coefficients that match the spectrometer's actual configuration.

At startup the background scan reads the serial number, then calls Get_Control_Coefficient, then resizes the per-pixel blank, absorbance and noise arrays from g_numberOfPixels, and only after that calls gf_Communication_with_Spectrometer. The coefficient step therefore runs before the spectrometer communication routine has set things up. That routine probably sets detector-dependent state, such as the USB4000 shift, that the curve calibration and gIntercept rely on. As a result the coefficients are computed against stale or default values. The fix is to move gf_Communication_with_Spectrometer right after the serial number is read and before Get_Control_Coefficient. I'll add a short comment there so nobody moves it back.

Calling the routine twice would be the other option, but it duplicates device I/O. It is cleaner to call it once, earlier. I still need to check that gf_Communication_with_Spectrometer does not depend on the ReDim'd arrays, since it will now run before they are sized. I also need to check whether it is what sets g_numberOfPixels. A test on a USB4000 should confirm that gIntercept and the curve calibration agree after startup.